When a shift is read back from the roster detail store, its scheduled and actual duty codes are dropped, even though the row holds both ids. The payroll costing needs each shift's duty code, scheduled or worked, so the loaded shift must carry them.

The roster detail mapping in this database manager fills ScheduledClassificationCodeId, ActualEmployeeTypeId, ActualClassificationCodeId, the scheduled and actual times and UseActual from the row. It never reads SchedDutyCodeId or ActualDutyCodeId. As a result, the new payroll preprocessor gets every RosterDetail from RetrieveRosterDetail with no duty code on either side. I will populate ScheduledDutyCode and ActualDutyCode, each as a BaseCode built from the id alone, with a null description and false for the flag. I could join the duty code table to get the description, but that would widen the query for data the engine probably does not need. The id is enough to tell the codes apart.

I assume the query's select list already returns both columns. I still need to check that, along with whether the columns can be null and what Get<Guid> returns for null. A test should load a shift whose scheduled and actual duty codes differ and confirm that each property carries the right id.